The platform assemblies this OPC UA symbol publishing code builds against now use the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The project no longer compiles against them. It needs to build and behave exactly as before. The symbol search result builder should also take the application's precompile set in the form callers actually hold, rather than a POU set, so that symbol lookup keeps working.

Files in the project import _3S.ElreVia.Core, Core.LanguageModel, Core.Objects, LanguageModelManager.InternalInterfaces and similar namespaces. None of them resolve any longer, so I retarget each import to its PELTELOR.ElreVia counterpart. That includes the ILMPouSet alias and the ISignature cref in IecLanguageModelService. In the symbol mapping file, the ILMPouSet alias exists to pick one of several types with that name, so I keep the alias and point it at PELTELOR.ElreVia.Core.LanguageModel rather than dropping it. There I also add an import of PELTELOR.ElreVia.Core, which is probably where ILMPreCompileSet resolves from.

AddSymbolToResult currently takes its appPrecompileSet argument typed as ILMPouSet, even though the name and the call site say it is a precompile set. I change the parameter type to ILMPreCompileSet so the type matches what it is. I still need to check that the method body only uses members that ILMPreCompileSet offers, and that every caller passes that type. I am not adding an adapter or a cast, because that would hide the mismatch instead of fixing it.

The main check is a clean build with no leftover _3S references. Beyond that, a test should pin down that the symbol search still returns the same results. Each result should keep its declaring GVL or program as its location, and an empty library path should still mark the symbol as part of the application.